The contact type enums name their members inconsistently, for example PEC in one and Pec in another, with company contact types using short or ambiguous names. Member names should follow one clear convention while the Italian labels users see, such as "Cellulare" and "PEC", stay exactly the same.

Right now `CompanyContactTypeOption.All` lists Phone, Mobile, Email, Pec and Fax with their Italian labels. `CompanyContactItemViewModel.Localize` maps the same members to the same strings. `ContactTypeOption` uses `ContactType.PEC` in all caps. I'm renaming the company members to `MobilePhone` and `PecEmail` and the personal one to `Pec`, so the enum definitions have to change too. Every reference has to follow, or the build breaks: the option list, the `Localize` switch, and probably any mapping or validation code. Only identifiers change. The labels and list order stay as they are, so the pickers look the same.

One thing to check is how these enums are stored or serialized. Integer storage is unaffected by a rename. Name-based storage, such as string columns or JSON enum converters, would stop matching existing data. Also, `Localize` falls back to `t.ToString()`, so any value that misses the switch would now show the new English identifier. A test should check that every enum member appears exactly once in `All`, and that `Localize` returns the same label as `All` for each member.